Server settings tags whose data type reads "Double" are recorded as memo, and "Memo" tags as meta. Yes/no and the other types also need to line up with the current data type values. Each tag should carry the type its text names, so its value is stored and read correctly.

The parser in zServerSettings upper-cases the data type text and matches on its first two letters. It then assigns a dataType member. "DO" currently maps to dtMemo and "ME" to dtMeta, so doubles and memos get the wrong type ID. The comment above the Select even documents the "DO" to memo mapping. The other branches use the dt-prefixed names, which probably no longer match the enum the rest of the code uses. I am keeping the two-letter matching, because "Date" and "DAT" both still need to work. I will point each branch at the t-prefixed members: tDate, tDouble, tInteger, tText, tYesNo10 and tMemo. I also need to fix the comment.

Unknown text still falls through to Case Else. That branch logs the error and leaves the ID at 0. I still need to check that tYesNo10 is the intended yes/no variant. I also need to check whether any leftover references to the old dt names remain elsewhere. A test should confirm that "DO", "ME" and "YE" produce tDouble, tMemo and tYesNo10, and that an unknown prefix still logs and leaves the ID at 0.